Every time I switch the stage editor's cursor back to the hand, delete or change-static tool, another body is apparently added to the physics simulator. The in-game delete tool does the same. Toggling between tools during editing or play keeps adding bodies that are never removed. Switching tools should leave the simulator unchanged, no matter how often it happens.

Today EditCursor's update switch builds a fresh CursorState whenever the chosen tool's type name differs from the current one. It does new Hand(simulator), new Delete(simulator, ObjList.ObjType.Stage) or new ChangeStatic(simulator) each time. The constructor also builds a Hand up front. The root cause is probably in those constructors: each appears to register a body with the simulator, and nothing ever takes it out again. So every round trip through these tools leaves one more body behind. The constructors still need a check to confirm exactly what they register. GameCursor does the same thing with its Delete tool, using ObjList.ObjType.Create.

I could give each tool a cleanup step that removes its body when it is swapped out. That would touch every CursorState, and it depends on the simulator supporting clean removal. Instead I'll create each of these tools once and keep it in a field. The constructor stores the first Hand in hand. The Hand case reuses that field. Delete and ChangeStatic are created lazily with ?? on first use. One thing to watch is that a reused tool keeps any state from its last use, so I need to check that Hand, Delete and ChangeStatic act correctly when they come back. The create tools and ChangeMaterial keep being built fresh. They should get a look in case they also add bodies. A test should switch between tools many times and assert that the simulator's body count stays the same after the first use of each tool.